The test harness for the window cannot get past modal dialogs. When an action pops up a message box, for example a refused connection or the factory-tab password prompt, the test blocks forever. Tests need to answer such dialogs and check which ones appeared.

The test window helper today can set check boxes, click buttons and pump messages until a condition holds. A modal dialog, though, runs its own message loop inside the handler that raised it. So a call like Check("cbxConnect", true) never returns until someone closes the box, and nothing in the test can do that. The answer has to be armed before the blocking call, and it has to run on the UI thread from inside that nested loop. A WinForms Timer fits because its ticks are delivered by whatever message loop is pumping, including the modal one. On each tick I look in Application.OpenForms for a Modal form not yet handled, record its Text, and hand it to the next queued action. The answered set keeps a dialog that is slow to close from taking two answers. I stop the timer once the queue is empty.

Returning the caption list lets a test assert how many dialogs appeared, as the refused-connection test does with Assert.Single. A test should pin down that the captions are filled in by the time the blocking call returns. Another case is the password prompt for the factory tab, which is answered by typing into its text box and pressing AcceptButton. If no dialog ever appears, the timer keeps ticking and does no harm.